cFileCrypt.Encrypt and Decrypt refuse a destination only when it matches the source path ignoring case. A relative and an absolute spelling of the same file get past that check. The source can then be overwritten and lost. Both spellings should be refused and the source kept intact.

In both Encrypt and Decrypt, the same-file guard compares strSourceFile.ToUpper() with strDestFile.ToUpper(). The Encrypt copy even carries a comment admitting that a relative and an absolute spelling of one path pass. So "a.txt" run from inside the folder, paired with the full path of that same file, counts as two different files, and the destination write clobbers the source. I'll resolve both sides with Path.GetFullPath before the case-insensitive compare. That makes relative spellings resolve against the current working directory, which is exactly the case at hand. Other aliasing, such as links, probably stays unhandled, but this covers the common case. I'll also fix the misleading comment.

The test should change the working directory to the source's folder and call Encrypt with "a.txt" against the absolute src. It asserts a false return, restores the directory in a finally block, and confirms src still has its 1000-byte length.